The striped list control keeps its own StripedRows flag next to the OwnerDraw setting it also switches. If OwnerDraw is later set directly, StripedRows reports the wrong state. StripedRows should always match whether the list draws its own rows.

Today the StripedRows property stores its value in m_StripedRows, and its setter also sets OwnerDraw and calls Invalidate. The two values only agree as long as everyone goes through StripedRows. Anyone who sets OwnerDraw directly, whether in code or through the designer, leaves the getter reporting a stale value. The list draws its rows itself only for the stripes, so OwnerDraw already carries the same information. I will drop the field, have the getter return OwnerDraw, and keep the setter writing OwnerDraw and invalidating. I could keep the field and shadow the OwnerDraw property instead, but that still keeps two copies of one fact.

Any paint code that reads m_StripedRows must switch to StripedRows or OwnerDraw, and I still need to check that in the rest of the class. A test should check three things. Setting StripedRows turns OwnerDraw on. Setting OwnerDraw to False makes StripedRows report False. The default state of both is the same.